The font-size radio group in the main window gives its first choice the value of the QuoteGridFontStyle enum, but the other two choices use bare numbers. If the enum's values are ever reordered or renumbered, picking "大字体" or "特大字体" will quietly apply the wrong font style. All three choices should be tied to the enum.

In the designer setup, repositoryItemRadioGroup1 builds its RadioGroupItem entries with (int)QuoteGridFontStyle.Normal for "标准字体", but with the literals 1 and 2 for "大字体" and "特大字体". The EditValueChanging handler casts e.NewValue straight to QuoteGridFontStyle and assigns it to the active child's FontStyle. Its comment says the item values must equal the enum values. Today that holds only if Large and ExtraLarge happen to be 1 and 2, which I should confirm in the enum. I will write (int)QuoteGridFontStyle.Large and (int)QuoteGridFontStyle.ExtraLarge so all three items follow the enum the same way Normal already does. I prefer this to adding a mapping in the handler: the direct cast stays valid, and the change stays inside the designer code.

The designer may rewrite these expressions as literals the next time the form is regenerated, so this is worth watching. In the handler's comment, the enum name should read QuoteGridFontStyle to match the type actually used. A test should check that every radio item value converts to a defined QuoteGridFontStyle member and that each label maps to the intended style.